Two engine behaviours are wrong today. After assigning a new bars-back window on the engine, reading BarsBack still gives the old value, and switching back to the original window does nothing. The historical volatility stays on the shorter window. Separately, when a user loads an underlying that has no options-statistics history, the IV rank and the rank and percentile net-change figures from the previously loaded symbol stay on screen. Both should behave as expected: the setting should stick and be reversible, and a fresh underlying should show zeros. The tests should lock this in.

The BarsBack getter reads wrapper.BarsBack. The setter compares against wrapper.BarsBack, but it only writes m_histVolCalc.BarsBack before resetting. So the first change to 50 recomputes the volatility, but the getter still reports 100. Setting it back to 100 then matches the stale wrapper value, and the setter skips the work entirely. The fix is to write the value into the wrapper and the calculator together, so the getter and the comparison both see it. In the test I'll assert right after the assignment that BarsBack reads 50. Then I'll set it back to 100 and wait until HstVolatility matches expected(100) again. That round trip is exactly what the stale comparison breaks.

For the statistics, the reset block clears IV52WkMin, IVNetChgPct, IVPercentile and the volume fields. It leaves IVRank, IVRankNetChgPct and IVPercentileNetChgPct alone. Loading a symbol without history probably goes through that reset and then finds nothing to fill in, so those three keep the old symbol's numbers. I'll zero them in the same place as the other fields rather than special-casing the load path. That way every reset starts clean.

To test this, I'll add a second underlying, ABC, to the existing market data, with a stock and a single option chain but no bars. First I'll assert that stats.IVRankNetChgPct and stats.IVPercentileNetChgPct are non-zero for XYZ. Without that check, a zero afterwards would prove nothing. Then I'll load ABC, check that the load returns no Error, and wait for stats.IV to reach 0. Finally I'll assert that IV, IVRank and both net-change percentages are all 0. Waiting on IV alone is a reasonable sign that the reset ran. The explicit array check then catches any of those four fields the reset misses.